The test that double-clicks the BL7 card in the main window finds and closes the opened Fen_BL with its own hand-written polling timer. Other tests already handle modal windows through a shared helper in StockTests. This test should use that helper too, so the modal handling lives in one place and behaves the same in every test.

Right now the test creates a 50 ms Timer. On each tick the timer walks Application.OpenForms, records any Fen_BL it finds in `ouvert`, and closes it. The xdotool double-click runs inside a try/finally that disposes the timer afterwards. StockTests already has Modale<F, R>, which runs an opening action, acts on the F window once it is visible, and closes the window if the action did not. Modale is private, so this test cannot call it from FenetrePrincipaleTests. I'll make Modale internal and call it with Fen_BL and bool. The opening action starts xdotool, pumps DoEvents until `ouvert` is set or 10 seconds pass, waits for the mouse process to finish, and returns true. The window action just assigns `ouvert`, and Modale takes care of closing. The assertions stay the same.

One thing to check: the polling loop exits only once `ouvert` is set, so Modale has to call the action while the opening function is still pumping messages, not after it returns. Otherwise the loop will always wait out the full 10 seconds. I should also confirm that Modale passes on any exception it catches, so that a failure inside the action still fails the test. The test should still pin down that a Fen_BL opens and that `_blAffiche` keeps its earlier value.